The shop's prop popup does nothing when tapped. Its plus and minus buttons leave the quantity alone, Buy does not buy, and Close does not close. There is also no shared way for a shop row to open the popup for the item that was tapped. Players browsing the shop, whether from the main screen's shop popup or the shop screen, need to be able to:

- open an item,
- change how many to buy (never below one),
- buy at the total price,
- close back to the shop they came from.

When the currency is insufficient, the player should see a refusal, not a silent failure.

Today PropPopup's Awake only sets the static instance. None of the popup's child buttons (AddBtSprite, SubBtSprite, BuyBtSprite, CloseBtSprite) has a click handler, so the popup is inert. The shop scenes have no common path to spawn it either. Each would have to instantiate the prefab and fill it in by hand. I will wire the four buttons through UIEventListener in Awake, which is the same pattern Food2Popup uses for the identical set of buttons.

To open the popup, I will add a static entry point that takes the parent panel and the tapped row. It instantiates Prefabs/PropPopupPanel under that panel, resets its scale and position, and starts TweenManager's open tween. It then calls InitProp with the row's IndexLabel and IDLabel parsed as ints and its PriceTypeLabel text. This relies on Awake having already run on the new object, so that instance refers to the fresh popup. That should hold as long as the prefab is saved active, which I need to confirm.

The buttons behave as follows:
- Add increments Count and refreshes the price.
- Sub only decrements while Count is above 1, so the quantity never reaches zero.
- Buy hands ID, Name, Intro, Price, Count, PriceType and AllPrice to GameInfoManager.BuyProp. Unlike Food2Popup, it does not close on a true result. The popup is meant to close when the save's reply comes back, so the reply-handling path probably needs a look to make sure it actually destroys the popup. A refused purchase must leave the popup open.
- Close destroys the popup. It sets CurrentUI back to UI_MAIN_TYPE_SHOP if the current scene is SCENE_MAIN, otherwise to UI_NULL. This way the back handling matches whichever shop the player came from.

A test should drive the main-screen path end to end. With 5 diamonds and 5000 coins, a diamond item's Buy should show the "钻石不足" tip and leave the diamonds unchanged. Pressing Add once on a coin item should make allPriceLabel read 2000. Buying it should remove PropPopupPanel, cut Coin by exactly 2000, and raise the stored count of that prop.